On the coupon entry form, choosing a coupon from the lookup shows only the last five characters of its UPC in the coupon field, when it should show the full UPC. The promo number, though, should still come from those last five digits. Also, a blank price passes validation, and clearing the coupon leaves the CouponUser3 setting from the previous coupon in place. Both can produce bad coupon records.

In the lookup handler, the code reads CouponUpc and cuts it down to its rightmost 5 characters with StringUtils.Right. It then uses that same shortened variable for both couponTextEdit and the Convert.ToInt32 promo value. The comment says the trim exists so the value fits the promo field's 5-digit mask, so only the promo needs it. The coupon field ends up with a shortened UPC by accident. I'll copy the trimmed value into a separate promo variable, so couponTextEdit gets the full upc and promoTextEdit gets the trimmed number. Leading zeros still drop when the value is converted to an int, and UPCs of 5 characters or fewer pass through whole.

The price check only treats null as missing. A cleared editor can probably hold an empty string, so I'll treat an empty ToString() as a failure too. In the clear routine, every coupon field is reset except CouponUser3, so I'll set it to false there. Tests should check three things: a long UPC stays whole in the coupon field while the promo shows its last five digits, an empty price fails validation, and clearing the form resets CouponUser3 to false.